On machines whose regional settings use a comma as the decimal separator, the placemark coordinates written to the output text come out like "26,5" instead of "26.5". KML readers then misread or reject them. Coordinates must always use a period, regardless of system locale.

The loop computes np and kf by dividing the arc-second values at tm[1 + 6 * l + 4] and tm[1 + 6 * l + 5] by 3600 and rounding to 12 decimals. It then calls plain ToString() on the resulting double, so the formatting follows the current thread culture. Under a locale such as German or French, the decimal separator becomes a comma. The KML placemark text built in gtext then carries a comma inside the coordinate, which breaks the "lon,lat" structure and any parser that expects invariant numbers.

I am passing CultureInfo.InvariantCulture to both ToString calls. Changing the thread culture globally would also touch UI formatting elsewhere, so the local fix is better. The input side, double.Parse, still uses the current culture. That is probably fine if the source fields are whole arc-second integers, but it may need a look if they can contain decimals. A test should run under a comma-decimal culture and check that a value such as 93600 produces "26" and a fractional result uses a period.